The test doubles in the mod actuator tests take their name and event list through constructors. That forces each subclass (Bootable, Throwing) to repeat a pass-through constructor that does nothing but forward arguments to the base. Adding a new kind of test function means writing that boilerplate again, and the call sites read as positional arguments whose meaning isn't obvious. I want these helpers to be lighter to declare and clearer at the point of construction. The tests themselves must keep checking exactly the same lifecycle, lookup and logging behaviour.

Right now the private Function test helper has readonly Name and Events fields and a constructor that sets them. Bootable and Throwing each declare a constructor that only chains to base(name, events), and they add no behaviour there. Every test builds instances positionally, like new Bootable("a", this.events). It works, but each new subclass costs a constructor line, and a reader has to remember which argument is which.

I'll make Name and Events plain public mutable fields and drop the constructors altogether. The subclasses then fall back to default constructors, and callers use object initializers such as new Bootable {Name = "a", Events = this.events}. One alternative is to keep the constructors and add named arguments at the call sites. That keeps the readonly guarantee, but the subclass boilerplate stays, and that boilerplate is the main annoyance. Init-only properties would be another option, but they depend on language version support I'd rather not assume. These are private test doubles, so losing readonly costs little. Context was already a mutable field that Init assigns, so the class already isn't immutable.

One edge case: a Function built without Events would have a null list, and Enable, Disable or Init would throw a NullReferenceException when they append to it. Every call site in this file has to set both fields. I'll convert all of them: the three registrations and the late Bootable in RunsFunctionsThroughTheirLifecycle, the Bootable in FindsFunctionsByExactOrGenericType, and the Function in FunctionLogsThroughItsContext. Throwing overrides Init to throw before it touches Events, but I'll still give it a name and the list, for consistency and for any log output that might use the name. No other file uses these helpers, since they're nested private classes.

The tests' assertions don't change. The event order stays "a.Init", "f.Init", "a.Enable". The Throwing registration still returns false, late registration and unregistration still return true, and the lookups by exact and generic type are unchanged. Those checks are what pin down that the refactor kept behaviour intact: if the initializer for a or f left Events unset or mixed up a name, the event-sequence assertion would fail at once.